The ad-template and invoice-template tag screens are two copies of the same view model. Each has its own list of user-defined tags, editing fields for name, description and HTML content, a save command and a delete-selected command, and they differ only in header, data source and target table. Any fix or tweak to this behaviour has to be made twice, and the two already risk drifting apart. The screens should share one implementation while keeping the same bindings and behaviour, and the ad-tag dialog should still close as it does today.

Right now ManageInvoiceTemplateTagsViewModel inherits directly from BaseViewModel. It holds the whole tag-management flow itself. The constructor sets Header and ViewTitle and calls RefreshTags. SelectedTags copies TagName, Description and HTMLContent into the editing fields when exactly one row is selected. SaveTag rejects a blank name, builds an AdTemplateTagDOType with the trimmed name and calls DbManager.SaveUserDefinedInvoiceTemplateTag. DeleteSelectedTags marks the selected rows deleted and pushes the table through DbManager.SaveChanges under TableNamesEnum.InvoiceTemplateTags. ManageAdTemplateTagsViewModel is the same code with a different header, a different DbManager pair and its own CloseDialogCommand.

So the issue is plain duplication. Three things really vary per kind of tag: where the tags are read from, where a tag is saved, and which table name deletions go to. Everything else is identical, including the error and info message texts.

I'll move the shared state, commands and methods into an abstract ManageTemplateTagsViewModel. Its constructor takes the owner and the header string. The three variation points become protected abstract members: GetAllUserDefinedTags, SaveUserDefinedTag with an out error message, and a TagsTableName property. The invoice class then shrinks to a constructor passing "Manage Invoice Template Tags" plus three one-line overrides. The ad class keeps only its close-dialog members on top of the base.

I considered passing delegates into a single concrete class instead. But the codebase already has two named view models that views and callers probably construct by type, and the ad one carries extra members. Subclassing keeps those type names and lets the ad class add CloseDialogCommand naturally.

One subtlety is that the base constructor calls RefreshTags, which calls a virtual method before the derived constructor body runs. That is fine here only because the overrides touch nothing derived-instance-specific: they call static-looking DbManager methods and return an enum constant. A future subclass that relied on fields assigned in its own constructor body inside those overrides would see them uninitialized, and I should keep that in mind. The public surface has to stay the same so XAML bindings keep working: SaveTagCommand, DeleteSelectedTagsCommand, ViewTitle, Tags, SelectedTags, TagName, Description and HTMLContent all remain public in the base. The invoice file loses its System.Collections.Generic, Common and Main.Helper usings since nothing in it needs them any more. I should still check whether any view or caller refers to members that were private before and assumed the concrete type.

Tests should pin down behaviour for both subclasses. Construction loads tags into Tags, and a null table yields the database error message. Saving with a blank or whitespace name gives "The tag name must be entered." A successful save reports the tag name and refreshes. Deleting with no selection gives the selection error. A deletion goes to the right table name, InvoiceTemplateTags for the invoice model. Selecting a single row fills the three editing fields.